The player-driven movement code uses cryptic local names. In CarPhysics the steering input is held in `str`. In ExcavatorPhysics, `leftPower`/`rightPower` are really lever animation angles, and the misspelled `leftPoweer`/`rightPoweer` are the actual track torques. The names should say what the values mean, so the physics code is readable and safe to maintain, with no change in behaviour.

In the player-controlled branch of CarPhysics, `acc` comes from the Vertical axis. `str` is filled from the Horizontal axis only for trucks and forklifts, and both are handed to `CarMove` for trucks, bulldozers and forklifts. `str` easily reads as "string" or "strength", so I am renaming it `steer`. The excavator subclass is worse. Its `leftPower`/`rightPower` only carry the ±12 lever angle, while the near-duplicate `leftPoweer`/`rightPoweer` drive the wheel torque. The existing comment has to explain that, which is a sign the names are wrong. I'll rename the angles to `leftLeverAngle`/`rightLeverAngle` and the torques to `leftTrackPower`/`rightTrackPower`, and update the comment to match.

These are purely local renames. Nothing public changes, and every use is inside these methods. A rename would not fix the doubled wear and fuel charging that the excavator comment describes, and I'm not touching it here. The check is that compilation succeeds and that driving and the lever animation behave exactly as they did before.